The welcome pack dialog shows the wrong description for the pack's infinite-life reward. It should show the infinite-life description for players who can see ads and the alternative description for players who cannot. Buyers read this text before deciding on the pack, so it needs to describe the reward accurately.

When the welcome pack dialog is filled in, it sets infiniteLifeDescription from one of two localization rows, chosen by AdvManager.CanShowAds(). It uses ID_WELCOME_PACK_INFINITE_LIFE when ads can be shown and ID_WELCOME_PACK_INFINITE_LIFE_NO_ADS when they cannot. The rows meant for this line are ID_WELCOME_PACK_INFINITE_DESC and ID_WELCOME_PACK_INFINITE_DESC_1. I am pointing the ads case at the first and the no-ads case at the second. The CanShowAds() branch stays as it is, since the distinction still matters; the new helper for interstitials treats CanShowAds(), together with IsPremiumUser(), as the check for whether ads are allowed for this player. Only the row IDs change.

The generated rowIds enum needs checking to confirm both DESC rows exist. I also need to confirm which row holds the ads wording and which holds the no-ads wording, because a swapped pair would still compile. If the old INFINITE_LIFE rows are no longer referenced anywhere, they may be removable later. A test should pin down that each CanShowAds() result picks its intended row and that both rows have text in every language.